In WindowManager, the close-all method and CloseForBack store their results in locals named bRetTemp, bRetTemp2 and bRetTemp3. These names say nothing about what each value means, and in CloseForBack the second one isn't even a close result. I want names that state each value's meaning, with no change in behaviour, so the back-button logic can be read at a glance.

Both methods gather three booleans and OR them. In the first method, each one is the result of CloseSettingWindow, CloseBuyPopup or CloseDialoguePopup. They are stored in separate locals on purpose, so every close runs and none is skipped by short-circuiting. CloseForBack is less uniform. The first value is a real close. The second is only a check that m_kBuyPopup is not null, so an open buy popup counts as handled but stays open. The third comes from CloseDialoguePopup(true), which by the comment only closes a yes/no dialog yet still reports an OK dialog as handled. Calling all of these bRetTemp hides those differences.

I'll rename them by what they mean: bSettingClosed, bBuyClosed and bDialogueClosed in the first method, and bSettingClosed, bBuyOpen and bDialogueHandled in CloseForBack. I'm keeping the separate locals rather than folding the calls into one OR expression. Folding them would short-circuit and leave windows open. The existing comments already rely on this separation. The calls, their order and the return expressions stay the same apart from the names. Nothing outside these method bodies is touched. A test would only need to confirm the return values and which windows close are unchanged.